In the mole game tests, the helper that runs one frame with fingers 1–4 set to a given angle is simply called `Frame`. At its call sites, `Frame("100")` reads like a bare noun and does not say that the string is the angle the hand is held at for that frame. I want the helper renamed so each call reads as "one frame at this angle", with the tests' behaviour unchanged.

The helper sets `host.FingerArray` to a five-entry array: a "0" first, then the given angle four times, so fingers 1–4 average to that angle. It then calls `RunFrames(1)`. The mole-selection test and the parameterised `AfterAMoleEventOnlyAnOpenThenClosedHandHits` test call it many times, including in a loop over a space-separated list of angles. Next to `RunFrames`, the name `Frame` is vague. Someone reading `Frame("120")` must open the helper to learn that the argument is an angle, not a frame index or count. Renaming it `FrameAt` keeps it short and makes each call read as "a frame at 120". I am not inlining the body or adding a count parameter, because one frame per call is what these tests need and the comment above the helper already explains the averaging.

This is a pure rename, so every call site in this class must change with it. That covers the four calls in the selection test, the single call before `CanMoveChuiZi` in the parameterised test, and the call inside its loop. I should also check that `EngineTest` has no member already named `FrameAt` that this would hide or collide with. No other file should refer to a private helper of this test class, but a quick search is cheap. No new test is needed. Both existing tests should build and pass exactly as before, which confirms the rename changed nothing.